When the selected device changes in the debug tools view, the data in the active tab is refreshed before the tab is chosen. If the view then switches to the log file tab, that tab shows stale data or none. The refresh should follow the tab chosen for the new device.

On a device change, the handler sets ValidDevice from whether CurrentDeviceModel.Status is DeviceStatus.OnlineLogged. It then calls RefreshLogAvailabilityBindings and at once calls RefreshActiveTabData. Only after that does it decide which tab to show, which may set IsSelectedLogfile to true and publish "DebugTools_SwitchToLogFileTab". So the refresh runs against whichever tab was active under the previous device. When the tab then flips to the log file tab, that tab has not been reloaded for the new device.

I'll move the RefreshActiveTabData call to just after the tab-selection block. It then runs for both branches and before SetIsSupport, which the comment says can navigate the frame to the update page. Refreshing after SetIsSupport instead could act on a page the user has been sent away from, so I'm keeping it before. A test should switch from one device to another device that forces the log file tab, and check that the refresh targets the log file tab.